When the debug log rolls over while a new session header is being written, the header ends up in the reopened file twice. Also, if opening the log fails, the logger keeps a stale stream around. Each session should get exactly one header, and a failed open should leave no log stream.

Right now, when m_fNewOpen is set, the header code sums the size of the filename line and other parts. It then calls backupIfNeeded before writing anything. If that triggers a rollover, backupIfNeeded calls open again while m_fNewOpen is still true. The nested open writes its own session header into the reopened file. The outer code then writes a second header into that same file. I want to clear m_fNewOpen before calling backupIfNeeded, so that the nested open only reopens the file and the outer code writes the header once. I could make open itself skip the header during a rollover, but clearing the flag at the call site is smaller and keeps open's logic unchanged. The existing clear after the header stays. It is now redundant, but it keeps later rollovers header-free.

Separately, when open fails, the catch only prints the stack trace, so debugLog may still point at an unusable stream. I'll set debugLog to null there. The single-name open in the other file gets the same treatment before it throws BasicReaderException. A test should push a new session over the size limit and check that the new file holds exactly one header. It should also check that a failed open leaves debugLog null.